After the board drops and reconnects, the tool re-reads the firmware version. If that version does not parse, the user is warned with "Errore Lettura versione Firmware", but the tool then stops polling the board. If the re-read throws, the error is swallowed and the version is never read again. In both cases the tool should keep running and recover once the board reports a valid build.

In the tick handler, the reconnection path splits the version and runs Int32.TryParse on ver2[2].Substring(1, 2). When the parse fails, the handler shows the message box and returns. timer1 is probably disabled earlier in the tick, so this early return leaves it off and polling stops. When the read throws instead, for example Substring on a two-character build like "C4", the bare catch swallows it. Nothing resets the link state, so the code probably treats the board as connected and never reads the version again. I will set timer1.Enabled back to true before that return. In the catch I will set TestEra.eradll.fLink to false, so the next tick behaves like a new connection and reads again. This is simpler than retrying inside the catch or adding more state.

The tests should drop the link by making the board stop answering until fLink goes false, then answer again. First case: reconnect with "04.00.CXY". Expect exactly one "Errore Lettura versione Firmware" dialog, and timer1 still enabled afterwards. Second case: reconnect with "04.00.C4" so the read throws, then switch the board to "04.00.C40" and tick again. The form title should then read "MAGNETIC DAYS Update - firmware v.04.00.C40".